When a D2H slip is loaded, the sender members on it aren't looked up ahead of time. Each later parcel scan has to fetch or resolve the member again. We want the members for all senders on the slip looked up once, up front, so the scans that follow can reuse them without repeated lookups.

The D2H service already loads common reference data, such as cost types, price zones and COD types, into D2HDto at setup. It does nothing equivalent for sender members. The scans that follow probably resolve the member per parcel. There is already an extension, GetD2HScannedMember, on the sender mobile string in WinPos.Extensions.D2H. It takes the sender name and COD account ID and appears to resolve and cache the member. So the simplest approach is a new static method next to the other common loaders. It walks the slip's D2HDetail list and calls that extension for each detail, which means adding the WinPos.Extensions.D2H using. I'm reusing the existing extension instead of writing a separate fetch, so the caching stays in one place.

Some edge cases still need a look: duplicate senders across details, which the extension hopefully dedupes, and null or empty mobiles. Callers that load a slip still need to invoke the new method. A test could check that after the call the cached member is available to a later scan.